In GetPave, the local that holds the result of String_Expand.Combine on the product's use code is named useTail. The name suggests it is a trailing piece of the code, but it is the full combined value. It is compared against _lastProductUse and used inside the slot-filling handlers. Readers misread what the comparisons check. The variable should be named for what it holds, with behaviour unchanged.

GetPave reads goods_common_use, passes it through String_Expand.Combine, and stores the result in a local called useTail. That value drives three things. It is the check against _lastProductUse that decides whether to reuse the current layout through _SetPassProduct or rebuild it. It becomes the new _lastProductUse. It is captured by the lambdas assigned to _SetPassProduct, which compare each later product's goods_common_use against it before calling SetZhuZhuanPassInfo. Nothing in the code takes a tail of the string, so the name misleads. I'm renaming it combinedUse because it names the Combine call it comes from.

The rename has to reach every use, including the copies captured in both _SetPassProduct lambdas. A missed closure would fail to compile rather than silently change meaning. Because the local is scoped to GetPave, nothing else in the project should need editing, and the surrounding comments don't mention the old name. No logic changes. The "-1" sentinel, the layout-reuse path and the per-product matching all stay as they are. A test only needs to confirm that same-code products still go through the handler and new codes still rebuild the layout.